The private loader that OnParametersSetAsync hands to Task.Run is named `agg`. The name says nothing about what the method does, so anyone reading the parameter hook has to open the method to follow it. It should have a name that describes resolving the solution and building.

Today `agg` resolves the solution and, when needed, the edit model. It first checks that appState.AppInstance and SolutionId are set, records a message in `error` and returns early if a check fails, and leaves the previous model in place. OnParametersSetAsync awaits Task.Run(agg). The cryptic name is the whole problem: the behaviour is fine, but the call site gives no hint of it. I'm renaming it LoadBuilding, to match the name BuildingsPage gives its own loader, and in step with LoadControllers in IndexButtonsComponent and HandleFieldChanged in the copy-action editor. That keeps the naming consistent across the components.

Only the declaration and the Task.Run call site need to change. The method is private, so nothing outside the class can reference it, and the compiler will catch anything I miss. The existing comment about overlapping runs each assigning Solution and the model stays true. Fixing that race is a separate concern, so I leave it alone here. No behaviour changes, so the only check is that the project builds and the component loads as before.